Users who have permission to manage clients still see only unassigned clients, their own, and their team's in the client list. The only exception is when the see-but-not-quote setting is on. Client managers need to see every non-deleted client so they can administer them, whatever that setting says.

The client list pulls all "clients" rows from the SQLite cache. It then filters them. When `Global.RuntimeSettings.SeeButNotQuoteUnassignedClients` is on, every row is kept. Otherwise a row stays only if it is unassigned, assigned to the current user, or assigned to the user's team. Deleted rows always drop out. The filter never looks at the user's permissions, so someone with `Global.CurrentSecurity.ManageClients` is restricted like anyone else. That is the problem.

The smallest fix is to fold the permission into the existing `seeAll` flag. The rest of the filter already treats that flag as "keep regardless of assignment", and deleted rows are still dropped after it. I'd rather not add a separate branch. I also need to update the comment so it mentions the permission.

One thing still needs a look: whether anything downstream uses `seeAll` or the same setting to block quoting. If it does, a manager might end up seeing clients they can't quote, which could be intended. Tests should confirm four things: a manager sees clients assigned to other users and teams with the setting off, deleted rows stay hidden for managers, a non-manager with the setting off still sees only unassigned, own, and team clients, and behaviour with the setting on is unchanged.